The geometry helpers in Distances and Intersections hand back their secondary results (line parameters, closest points, "is within the segments" flags) through ref parameters. Every caller, such as the route picking and snapping code here, has to pre-initialise throwaway variables just to satisfy the compiler, and nothing says whether the helper reads the incoming value or only writes it. These parameters should be declared as pure outputs that the helper must always assign, so call sites state their intent plainly. The numeric results of the picking and snapping code must not change.

Right now this class calls several helpers with ref arguments. LineToLineSectionDistance fills TSections, LineSectionPoint and ActualClosestPoint. PointToLineSegmentDistanceSquared2D fills TPLSq, which is set to 0f before each snapping loop only because ref demands it. GetIntervalIntersection sets IntersectionIsWithinLines. PointToLineDistance2D fills fromTPLSq and toTPLSq, and those values then gate snapping through the check that the value is at least -0.00001 and below 1.00001. In every case the caller treats the argument as a result and never as an input. ref hides that, and it would let a helper quietly leave a caller's stale value in place on some path.

Making these parameters out in the helper signatures is the smallest fix. Callers keep the same shape, and the compiler then forces each helper to assign the value on every return path. I could return tuples or small result structs instead, but that would reshape every call site and every expression that uses the return value inline, such as the distance comparisons. The only benefit would be style. C# requires the call-site modifier to match the declaration, so once the helpers change, every ref at these calls has to become out. The same holds in the other classes that call the same helpers, for example the ray, line-intersection and line-plane calls elsewhere. I need to sweep the whole project, or the build breaks.

The risky case is a helper that currently returns early without writing a parameter, for example on a zero-length segment or parallel lines. A caller could be relying on the value it had set beforehand, like the 0f for TPLSq, or on the previous loop iteration's value. With out, the helper must write something on that path, so I have to choose values that keep behaviour: a parameter of 0 and a false "within" flag seem the natural choices, but I should check each helper before deciding. The existing initialisers at call sites can stay. They are harmless, though now redundant.

Tests should fix the helpers' outputs for representative inputs before and after the signature change. They should cover a point projecting inside and outside a segment, the parameter near the 0 and 1 bounds used in the snap check, intersecting and non-intersecting intervals, and degenerate or parallel geometry where an early return is likely. The within-lines flag and the parameters must come out as they did before.